The setter names the child meter forms expose are misspelled: ChildMeter_Quarant on the single-angle form and ChildAngleAtand on the angle form. Callers and tests have to repeat the typos. Rename them to ChildMeter_Quadrant and ChildAngleStand so the public API reads correctly.

This file routes each reading to whichever child form is open. For a SingleAngleForm it sets ChildMeter_Stand and ChildMeter_Quarant. For an AngleForm it sets ChildAngleChannelX, ChildAngleChannelY, ChildAngleAtand and ChildAngleTempC. The values are right; only the two property names are misspelled. I'm renaming them on the forms rather than adding correctly spelled aliases next to the old ones. Aliases would leave two entry points to the same field, and these setters seem to be used only inside the project, so there is probably no outside caller to keep working. While I'm in the forms I'm also fixing the backing field Quarant, the swith_starttocapture_change flag and the unclear local timing names.

Here, only the two assignments need updating. The test helpers that set stand and quadrant before running the timer ticks must change as well, or the build breaks. Nothing should behave differently. The tests that already feed quadrant 7 with raw values at or above 64000, and the stand flag, should still pass once they use the new names. A search for the old names should come back empty.